In the product price query form, the product picker lists each product as its name and item number joined by a bare space, which is hard to read. It should read "Name (No)", or just the name when there is no number. Picking a product must still narrow the price grid to that product's prices. Sending the chosen row back must carry that product's ID.

The combo box's product query builds ItemNameNo as ISNULL(ItemName) + ' ' + ISNULL(ItemNo). With an empty item number, the text ends with a trailing space. With a number, the name and number run together. I plan to switch it to a CASE: the bare name when ItemNo is empty, otherwise the name with the number in parentheses. The ISNULL wrapping goes away, so how a NULL ItemName or ItemNo then displays still needs a look. The sort on ItemName, ItemNo stays the same.

Because this feeds the product picker on frmProductPriceQuery, I want a test that the filtering still works. It builds a fresh database with one unit and two items, Widget and Gadget, numbered W-1 and G-1. Each item gets a product and one current price. The test runs the form through MasterFormTests.fcnRun and first checks that no other forms opened. It checks that the grid's DataView starts with 2 rows. Then it sets fcbProductNameNo.SelectedValue to Widget's product ID and checks that one row remains. Finally, TransferToVariable should leave piProductID equal to Widget's ID. I pick by value rather than by display text so the test doesn't depend on the new label format.